Sending a document whose fk_st_706 is empty fails at the point where the print attachment and request data are built, because the nullable value is read directly. Such documents should still upload, using the default document kind for this send path.

Right now both DopuniCrystalStampu and FormirajParametre get podaci.fk_st_706.Value. When fk_st_706 is null, reading .Value throws InvalidOperationException, so nothing is sent. That holds even when is_HO_Upload is true and the print step is skipped, because FormirajParametre still reads the value. The sibling send path has the same problem. It casts fk_st_706 to int directly, which throws when it is null. Here the fallback for this flow is 9233, so I keep that code rather than copying the 7592 used by the status refresh calls.

I use HasValue ? Value : 9233 at both calls so the print and the request body agree on the type. fk_st_666 still reads .Value directly, and I leave it alone. A test should send a document with a null fk_st_706, in both the HO and non-HO upload modes, and check that 9233 reaches FormirajParametre. A second test should check that a non-null value is passed through unchanged.